The boss race screen should always show how many tokens the player holds when it opens, not only before any game has started. After a won race, the progress bar and its "count/goal" text should start at the old count and then animate up to the new one, so the gain is visible.

Refresh in BossRaceScreen copies Var.currentTokens into its own currentTokens only when The.gameLogic.gameState is NotStarted. In any other state but GameOver the screen probably keeps a stale count, so opening it later can show the wrong tokens. In GameOver, holding back the old count is what lets the bar animate from it. So I'll flip the test to refresh from Var.currentTokens whenever the state is not GameOver. The other half is in GameOverScreen: when a boss is active it reopens the boss screen with a plain Refresh(), so nothing animates. Passing true there lets the won token move the bar.

The test should start with one token, open the screen and check "1/goal". Then it wins a race and collects the reward. Right after, the text and the increase fill should still read the old count. A second later the text should read "2/goal" and the fill should sit near 2/goal. The fill uses a range because tweening may not land exactly. The shared test setup should also clear AndroidNotifications.scheduled, so scheduled notifications don't leak from one test into the next.